When events are pasted without an explicit selection, the paste should select the last event actually pasted. Today, if the final entry in the replacement list is null and gets filtered out, the selection step breaks. Pasting should always leave a valid pasted event selected.

When no `selectedEventId` is supplied, the paste path currently picks `replacements[^1].EventId` as the selection target. The existing comment admits the problem. The last entry may be null, and null entries are filtered out when the commands are built, yet this is still the one chosen. Reading `.EventId` off a null entry throws. The index only holds because the list was checked as non-empty, and that does not mean its last element is non-null.

I'll switch to `replacements.Last(static x => x != null)`, which takes the last entry that really turned into a command. I'll update the comment to match. `Last` with a predicate throws if every entry is null, so this relies on at least one command having been built before we get here. That guard probably sits earlier in the method and still needs a look. A test should paste a list whose trailing entry is null and check that the previous non-null event ends up selected. A second test should check that an explicit `selectedEventId` still wins.